The periodic cleanup of weak event registrations in the observer code is racy, and it can throw or corrupt state. The per-item loops release the event lock between items, so the list can shrink or a target can be collected partway through. Channel cleanup also runs without the lock while subscribers add to channels. Cleanup should survive concurrent publish, subscribe and garbage collection without exceptions and without losing live subscriptions.

Today each collection loop takes EventLock.Lock once per index. Publishers only wait briefly this way, but it also means another thread can remove entries from lMulticastDelegates or EventManagers between iterations. The loop then indexes past the end and throws. Inside the lock, the code checks lItem.IsAlive and then reads lItem.Target in a separate step. The GC can collect the target between those two reads, so the cast yields null and the call to RemoveObsoleteDelegates or RemoveObsoleteMulticastDelegates throws a NullReferenceException. Separately, CollectEventManagers calls EventChannels.RemoveObsoleteChannels with no lock at all, as its own comment says. Subscribe probably finds a channel and adds to it under EventLock.Lock, so an unlocked removal can drop a channel that a subscriber is adding to.

I keep the per-item locking so publishers are still blocked only briefly. Wrapping the whole loop in one lock would be the simpler fix, but it gives that up. Inside the lock I first check the index against the current Count and skip the item if it is out of range. Then I read Target once into a local and test that local for null instead of using IsAlive. Skipping can miss an item for this pass, which is fine because the next collection picks it up. The channel removal goes inside EventLock.Lock. Tests should shrink the list concurrently and also force a target to be collected mid-pass, and both should run without exceptions. A further test should check that a subscription added while channels are being cleaned survives.